The enumerations this domain code depends on have been renamed in the shared libraries. The ear-side values now use names like LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS, the undo/redo transaction modes have new names, and the curve compression modes have new names too. This file, and others in the domain layer, still use the old member names, so they no longer build. The code needs to be brought in line with the new names so that it compiles again. Auto-relate, undo grouping and the default compression setting must behave exactly as they did before.

This class reads the left and right active products from the session by ear side. CanAutoRelate returns false for no ears and, for both ears, returns true if either single ear qualifies. The auto-relate apply method opens a single "Changes from AutoRelate" transaction when three things hold: a side is set, frequency lowering is included, and no transaction is already running. It then switches the undo mode so that nested feature setters fold into that one step. After that it applies the relative change per side, ends the transaction and resets the mode. The compression setup falls back to a standard curve compression mode in its default branch. All of this is written against enum member names that no longer exist, so the work is a mechanical rename with no change in meaning.

The ear-side mapping is one to one. Left becomes LEFT_EAR, Right becomes RIGHT_EAR, Both becomes BOTH_EARS and None becomes NO_EARS. That covers the product getters, the default parameter of CanAutoRelate, its branches, and the switch cases in the apply method. The compression default moves to CurveCompressionMode.WDRC. I should still confirm that WDRC really is the old standard mode and not a new, different curve.

The transaction modes need more care. The collapsing mode used during auto-relate becomes Append. The reset at the end used to set None. Elsewhere, code that restored the normal state set Normal, and the helpers that skip recording checked for DoOnly, which becomes Suspend. In the new enumeration both None and Normal land on Create. So after auto-relate the mode ends up as the same value that the feature-change helpers test for before opening their own transactions. That is probably the intended meaning, because the reset exists precisely so that later edits get recorded again. Still, I want to check the library to be sure the old None and Normal did not differ in some subtle way. I am not choosing a different mode here, because the goal is parity, not a redesign. Some comments still say the mode ends up as None, or mention Normal and UndoOnly. I will leave that wording for now, but it is stale and worth a follow-up.

The rename has to happen everywhere at once. That includes the feature-recording helpers with their Suspend checks, the helper that gives the opposite ear, the virtual-program code that rejects none and both, and the focus-ear initializer with its defaults and ContainsSide checks. Anything left on the old names will break the build, so the compiler is my checklist.

For tests, I want to pin down several things. CanAutoRelate with NO_EARS must return false. With BOTH_EARS it must equal the OR of the two single ears. A run of auto-relate must produce one undo step, and afterwards the undo mode must be Create, even when no transaction was started in that call. The default compression branch must select the same curve as before.